The MF data-access wrappers in the VMGold SQL Server layer name their local business-object variables inconsistently. The SIP wrapper uses `sIP`, the STP wrapper uses `sTP`, and several other classes use a bare `mi` or `mvmI` for objects of different types. The names are awkward to read, they look like accidental casing, and they make the files harder to scan and search. Local variables across these wrappers should follow ordinary camelCase names that match their type, so the code reads consistently. Behaviour must not change in any way.

In the SIP wrapper, every public method follows the same pattern. `GetLookUpViewData`, `GetMasterRow`, `DeleteMaster`, `SaveMaster` and `GetMasterKeyData` each declare a local `SIP sIP = null`. Inside a try block they construct it with `this.dataLibrary` and return the result of the matching call. They have a catch and a finally block, and the finally sets the local back to null. The only problem is the name `sIP`. It reads as if someone camel-cased the acronym letter by letter, and it sits oddly beside parameters already written as `sipID` and `sipRow`.

I rename the local to `sip` in all five methods: the declaration, the construction, the delegated call and the finally reset. That matches the existing `sip`-prefixed parameter names. A longer name like `sipBusinessObject` would also work, but it adds noise in a file where each method is a few lines and the type name already says what the object is. I leave the try, catch and finally structure and the null reset alone, even though they add little. Changing control flow belongs in a separate change, and this one should be purely cosmetic so that review stays trivial.

The same cleanup goes into the sibling wrappers so the folder ends up consistent. In the STP wrapper, `sTP` becomes `stp` in the same five methods. In the SendOTP, CustRegistration and ReBalancer wrappers, the generic `mi` becomes `sendOTP`, `custRegistration` and `reBalancer`. In the rider-master validation method, `mvmI` becomes `masterValidateMI`. These are all locals, so no signatures, interfaces or callers are affected. The only risk is missing one use of a local, and the compiler catches that as an undeclared identifier. While there, I notice that several `GetMasterRow` implementations call `SaveMaster` on the business object. That probably deserves a look, but I keep it out of a rename-only change.

No new test is needed, because the only observable behaviour is what the delegated calls return, and that is untouched. A clean build is the real check. If tests exist for these wrappers, for example for `GetMasterRow` and `SaveMaster` on the SIP and STP paths, they should pass unchanged and confirm that the delegation still happens exactly as before.